The shared enums for panels, sub-panels and log/tooltip types have been reshaped to the project's naming style, and the freelance jobs panel still refers to the old upper-case members, so it no longer builds. The panel should compile again and behave exactly as before. That means the same information-box hide and never-show-again handling, the same informational tooltips on the community-event controls, and the same switching between the freelance and community-event job lists when the option is toggled or an event closes. Nothing visible to the user should change.

Today this panel talks to its presenter through three enums. The close handler for the information box calls HideInformationBoxList with EPanel.FREELANCE. The never-show-again checkbox handler calls SetInformationBoxList with EPanel.GENERAL_VIEW. FreelancePanel_Load walks the information box list looking for EPanel.GENERAL_VIEW entries marked NeverShowAgain. Every SetTooltip call passes ELogType.INFO. The community-event toggle and CloseCommunityEvent pick the job list with ESubPanel.COMMUNITYPILOTLIST or ESubPanel.PILOT_LIST. Those upper-case members are gone from the reshaped enums, so each of these references is now a compile error.

The fix is a mechanical mapping onto the new members: FREELANCE becomes Freelance, INFO becomes Info, COMMUNITYPILOTLIST becomes Community and PILOT_LIST becomes Freelance. GENERAL_VIEW has no same-named successor. Its place is probably taken by EPanel.Mission, so I use Mission both where the checkbox state is stored and where Load reads it back. Using the same member in both places keeps the stored never-show-again flag and the check on load consistent with each other, as they were before. I want to avoid casting integers or keeping aliases for the old names. Aliases would let stale spellings creep back. Integer casts would silently break if member order changed, and a persisted InformationBox.Panel value probably depends on that order. It still needs a look whether the enum values that get saved keep the same numbers across the reshape. If they don't, existing never-show-again choices could attach to a different panel.

One oddity I am deliberately not touching here is that the close button hides the Freelance entry, while the checkbox and the load check use the Mission entry. That mismatch was already there with FREELANCE and GENERAL_VIEW. Whether the two should point at the same panel deserves its own look. Folding it into a rename would hide a behaviour change inside what should be a no-op.

The other panels are moving at the same time. The briefing panel uses EPanel.Briefing, and the logs panel uses EPanel.FlightsLog with its former ELogType.STANDARD tooltips becoming Info. The briefing panel's ELogType.INFORMATION tooltips are being replaced too. Those same files also switch their dynamic-string OrderBy calls to go through AsQueryable, which suggests the dynamic LINQ library now only extends IQueryable. This panel has no sorting in the parts I am editing, but I should search the rest of it for string-based OrderBy calls before assuming it builds. Any other ELogType or ESubPanel references elsewhere in this file need the same treatment.

Edge cases are limited. SetCommunityEvent and CloseCommunityEvent call _presenter without a null check, while Load guards on _presenter != null. That asymmetry stays as it is, because I am only renaming members. The community toggle must still send Community when enabling and Freelance when disabling. CloseCommunityEvent must still fall back to Freelance after resetting the label text and the communityEvent flag.

For tests, the key point is that the sub-panel sent to the presenter matches the toggle state: Community when community events are switched on, Freelance when they are switched off or the event closes. Storing the never-show-again flag through the checkbox and then loading the panel should hide informationPanel, which pins the Mission round trip. The tooltip calls should all arrive with ELogType.Info. A presenter stub recording these arguments covers all of this without running the UI.